In the integral reward item's state update, the player's total score sits in a local named `currentData2`. That name is easily confused with the `currentData` field it is compared against. The local should say plainly that it holds the total integral so the claim check is easy to read. Behaviour must not change.

`updateState` copies `data.totalIntegral` into a local called `currentData2`. It then compares that local with `currentData.Score` to decide whether the reward can be claimed. `currentData` is the reward item's own config, so a reader seeing `currentData2 >= currentData.Score` could take both sides for the same kind of object. In fact the left side is the player's accumulated score. I'll rename the local to `totalIntegral` so it matches the field it comes from and the comparison reads as score against threshold.

This is only a rename. It is used in two places, the assignment and the else-if branch that shows the effect. The `gotInter` handling, the null checks, the `>=` comparison and the `canGet`/`noGot` outputs all stay the same. The new name doesn't shadow any field here, though I'll still check the class for a member called `totalIntegral`. No test needs new behaviour; the existing claimable, already-claimed and not-yet-reached states should come out exactly as before.